When the network is down, attacking a rival again, either from the battle results screen or from the profile's battle record, should not break the UI. Today it can tear down the results screen or fail to show the error. The player should see an "Attack Failed" message and stay where they were, so they can go back or try again.

In BattleResultsControl.attackResponse, the rival view is destroyed before the response is looked at. A failed attack therefore shows a message box, but the screen underneath is already gone. The null check also misses the empty string, which an offline request probably returns. In ProfileBattlesControl, the response goes to JSONNode.Parse, PlayerManager.joinPoll and Header.updateData before the null check runs. So an empty or null response is handled, or breaks, before the failure branch is ever reached. I'll test with string.IsNullOrEmpty in both places. In the profile control the check moves to the top, right after the BattleScreenProfilePanel flag, and returns early. In the results control the Destroy call moves into the success branch, so the screen stays when the attack fails.

The new test starts offline, opens a battle record, and attacks back from it. It then drops the network and clicks attackAgainButton. It should pin down three things. Every snapshot shows exactly one "Attack Failed / Unable to attack this rival. Please try again." message. The results backButton is still present after the failure. After backing out and retrying from the record, the results screen is absent and attackBack is still present.